When an external channel sends a booking through UpdateorAddUReserve_wd, it identifies the hotel by its cloud code, not its own hotel code. No test checks that such bookings end up under the hotel's own code, so a regression could misfile them unnoticed.

The tests in this class already create data under a per-run `tag` and a test `hotel`, then check the results through `DataMapper` (for example, history orders searched by CheckInno). Nothing covers the channel entry point, `UserService.UpdateorAddUReserve_wd`, where the incoming `Hotelcode` is the `QlyHotelCode` of the `THHotel` row. I want a test that pins down what happens to the stored hotel code for these bookings. I don't plan to change the service. If it already translates the code, the test guards that. If it doesn't, the test exposes it.

The test looks up the cloud code from `THHotel` for `hotel`. It calls the service inside `ServerCall.Admin()` and passes a minimal booking: an order number of `tag + "W"`, a name, a state, an order source, and in/out times. It asserts `Constants.SUCCESS`. Then it reads `hotelcode` from `t_u_reserve` with a raw scalar query by `order_no`, not through an entity search, so any mapping done on read can't hide what was actually stored. The "W" suffix keeps the order number distinct from others in the run. I still need to check whether the existing tag-based cleanup also removes this reserve row.